The project does not build because `OfficeControlTags` is declared twice in the `DradaZo.InkGestures` namespace, once here and once near the end of another source file. I want a single definition, with every tag value unchanged, so controls created earlier are still found.

Right now this file holds a short `OfficeControlTags`: a one-line summary and a single comment on `DisableGesturesTag` about the uninstaller. The other file declares the same non-partial class, with the same five constants and a doc comment on each. Two full declarations of one type in one namespace is a compile error. I keep this file as the home and drop the copy from the other file. That copy has the better comments, so I bring them over: the class summary explaining that a changed value stops old controls from being found and adds new ones beside them, and one line per constant. The uninstaller remark goes away with my version of the comment.

The values must stay exactly as they are, including `GesturesHelpBtnTag`, which is "GesturesHelpButton" with no "DradaZo." prefix. Renaming it would orphan controls already present in Word. `InkCmdBarWindow` also has a private `gesturesTag` with the same string as `ToggleGesturesTag`. I am leaving it alone for now, but it probably deserves a look. The same build cleanup also moves `BtnClickDelegate` to namespace scope and switches the logger using to `DradaZo.GestureLogger`. A check should confirm the solution compiles and that each constant's string is unchanged.